The private-property getter keeps its working value in a local named `str`. That name says nothing about what the value is, so the lazy-load-and-cache logic is harder to read than it needs to be. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The getter first checks the index and throws InvalidOperationException if it is bad. It then reads `_propertyValue` from `_privateProperties[guidPropertyIndex]`. If that value is null, it looks up a string property segment through CreateOrGetPropertySegment, with the loader, the property name and `false`, and caches that segment's value when one comes back. It reads the cache again, stores string.Empty if the value is still null, and returns the result. The only thing wrong is the local `str`, which hides that it holds the cached property value. I'll rename it to `propertyValue`, which matches the `_propertyValue` field and the parameter name SetPrivateProperty uses.

This is a local rename inside one method. The control flow, the null checks and the empty-string fallback stay as they are, and no other file needs to change. This behaviour should still hold: a missing segment returns string.Empty and caches it, a present segment returns its value, and a bad index throws.